Screenshots saved from the capture editor always get their file name as if they were region captures, even when they came from a window or full-screen capture. Any name template that uses the capture mode is therefore wrong for those files. Several capture call sites have also drifted from the signatures they call: the point picker, email sending, saving images and PDFs, the export window and opening the capture panel. The capture code needs to build again, and auto-saved names should reflect the real capture kind.

Right now `SaveAuto` takes a `CaptureMode` and turns it into text with `CaptureSettings.ModeName` before handing it to `CaptureNaming.NextPath`. The capture service passes `r.Mode`, which is correct. The editor window, however, hard-codes `CaptureMode.Region`, so every first save from the editor names the file as a region capture. The editor already keeps a `_modeName` string. Rather than trying to turn that back into an enum, I'll make `SaveAuto` take the mode name as a string. The service call site then does the `ModeName(r.Mode)` conversion itself, and the editor passes `_modeName` directly. The counter increment and the settings save stay as they are.

Several other call sites use argument names that probably no longer match their callees. The point picker's magnifier flag becomes `loupe`. `ShowPanel` takes `activate` instead of `openDialog` or `athand`, both in the tray icon and in the single-instance handler. `CaptureOutputs.Email` now wants an owner handle; the service has no window to offer, so it passes `nint.Zero`. `SaveImage` loses the `metadata: false` argument in `SaveAuto`. `SaveAuto` gets a fresh name from `NextPath`, so it should not overwrite anything. The editor's "replace" and "save as" paths do pass `overwrite: true`, because there the user has chosen or confirmed the target. The PDF export uses `title` instead of `filename`, and the export window takes `ownsSource` and `note`. An unused dialogs import also goes, and `FormatFromExtension` gets a PNG default for its fallback. I still need to check each callee's exact signature.

For tests, I want to pin down three things. A name template containing the mode produces the editor's real mode name, not "Region". `SaveAuto` increments `Counter` once per save. Saving over an existing path from the editor replaces the file instead of failing.